Magic numbers are scattered through the racer code. The road segment count of 30 appears in RoadStruct's m_wasLeft array and in its copy and clear loops, and values such as the final race index 36, the 108-point threshold and the saved-track and competitor counts are repeated across files. If these are changed in one place and missed in another, the game goes out of sync. Each value should have a single shared definition that every use refers to.

Right now RoadStruct allocates m_wasLeft with a literal 30. Three loops also hard-code 30: the copy from another RoadStruct, the reset to -1 when cleanWasLeft is set, and the second copy from roadStruct. The doc comment ties that 30 to the 0 to 29 range of m_lastSegment. If someone changes the size of the array and misses one of the loops, the copies either leave stale entries or index past the end. The same kind of duplication exists elsewhere: 36 for the final race, 108 for the points before the final race, 20 saved tracks, 10 best times per track, and the cash cap.

I'll point the array size and all three loop bounds in RoadStruct at SaveGame.TIME_ATTACK_COLUMNS_NUM, alongside the other SaveGame constants being introduced. I could write the loops against m_wasLeft.Length, but input.m_wasLeft might have a different length, and using the shared constant keeps the size and the loops clearly tied to each other. The constant must equal 30, or existing saves and the segment range break. A test should check that the array length matches the constant, that copying reproduces every entry, and that a clean resets every entry to -1.